Saving and reloading chart layouts is unreliable. A tab name or selected pen group whose UTF-8 encoding is longer than its fixed slot in the saved record corrupts neighbouring fields or makes the save fail. The page count written at the start of the file can disagree with the number of page records that actually follow, so loading misreads the file. Loading an old-format layout (version 1313 and older) can also keep plot pages left over from before. Saves should always produce a consistent file that loads back correctly, even with long names.

In the tab save routine, the tab text goes to offset 0 of a 200-byte record and `SelectedGroup` goes to offset 92, both with `CopyTo`. Nothing limits their length. A name longer than 88 bytes runs past its slot: the pen count written at 88 then overwrites part of it, and anything still further along collides with later fields. A long enough string makes `CopyTo` throw because the buffer is too small. `SelectedGroup` past 40 bytes runs into the `ShowAllPens` byte at 132. I'll copy with `Array.Copy` and cap each copy at its slot size, 88 and 40. One edge case: a cut can fall in the middle of a multibyte UTF-8 character. The reader will probably decode a broken trailing character, which is acceptable in exchange for a readable record. Truncating in the UI would not cover names that already exist.

The header count is `TabMain.TabCount - 2`, which assumes every tab between the first and the last gets written. If a "+" tab can sit in that range and `SaveTab` skips it, the count is higher than the number of records, and the loader reads past the real data. Rather than change what gets written, I'll count the tabs from index 1 up to `TabCount - 2` whose text isn't "+". I still need to confirm that this matches the exact rule the save loop uses to skip tabs.

In the legacy load path, `PlotPages` is not cleared before pages are rebuilt from the old format. Pages from a previous layout therefore stay, and the indices drift. Clearing it before `SetPenPlotCount` fixes that. Tests should cover these cases: a 100-byte tab name and a 50-byte group round-trip truncated, without an exception and with the pen count and `ShowAllPens` intact; the header count equals the number of records written when a "+" tab is present; and loading an old file twice leaves only its own pages.